The TM raw backup and restore operations each obtain a database factory for the target TM database and never dispose of it. After a backup or restore the connection or other resources it holds can stay open. That can keep the database locked or leak handles over repeated operations. Both operations should release the factory once they finish, including when they fail.

In the backup operation's Run2, ExtTEMasterDBIF.GetTelviniaDbFactory(tem, db) is passed straight into AdaDBTM.I.getRawTM, and the result is handed to AsyncTMRawBackup2. The restore Run2 does the same when calling AdaDBTM.I.ClearAndRestore. Because the factory is created inline as an argument, nothing keeps a reference to it, so it is never disposed. Since I plan to wrap it in using, the factory type must implement IDisposable, which I should confirm. I wrap each factory in a using block so it is disposed even if an exception escapes.

For the backup, I'm not sure whether the RawTM from getRawTM still reads lazily through the factory. So I keep the AsyncTMRawBackup2 construction and its Run2 call inside the using block. I don't dispose right after fetching the raw TM. I should check that AsyncTMRawBackup2.Run2 runs synchronously here. If it hands work to another thread that touches the database, disposing at the end of the block could break it. Tests should check that after a backup or restore, whether it succeeds or throws, the factory's Dispose has been called and the database file is not left locked.